Code128 barcodes printed through the ESC/POS builder come out wrong or fail to print. The data is sent to the printer without any code set selection, and the printer needs one. Barcodes should print reliably, with the length byte still matching what is actually sent.

Barcode128 currently emits GS k in format B: 29, 0x6B, 0x49, a length byte, then the raw ASCII bytes of the data. It cuts the data to 255 bytes so the length fits in one byte. Code128 in this form expects the data to begin with a code-set selector. Without one, the printer has no starting code set, and the barcode is rejected or misread. I'll put "{B" (0x7B, 0x42) in front of the data to select code set B, which covers printable ASCII and fits how the input is already encoded as ASCII. Those two bytes count toward the length field. So the length becomes data length plus 2, and the cap drops from 255 to 253 so the total still fits in one byte.

The empty-data early return stays as it is. A test should pin the exact byte sequence for a short input such as "A1": 0x1D, 0x6B, 0x49, 4, 0x7B, 0x42, 0x41, 0x31. That checks both the prefix and the adjusted length.